The price level view no longer builds against the interfaces it implements. Its Implements clauses point at view interface members that probably no longer match the interface. The view should satisfy the interface again while keeping both its price-level creation and XML export working.

Right now CreatePriceLevel is bound to IPriceLevelView.CreateEntity, and GetXML is bound to IPriceLevelView.GetXML. The sibling views are being changed the same way. Salesperson, cost category, cost centre, stock group and the others are dropping their view-level GetXML bindings, and salesperson is rebinding creation to a named member. From that I read the view interfaces as probably exposing a typed CreatePriceLevel and no longer declaring GetXML. The old clauses would then fail to compile. I will bind CreatePriceLevel to IPriceLevelView.CreatePriceLevel and leave its body calling CreateEntity. I will remove the Implements clause from GetXML. I am not deleting the method because it still does real work: it exports through Common.PriceLevelView, which is a separate type despite the shared name.

After this, GetXML is reachable only on the concrete class. Any caller that reached it through IPriceLevelView needs a look. A test should confirm three things. The project compiles. Calling CreatePriceLevel through the interface returns a new price level. GetXML on the view still produces the same export output.